Saving the configuration and reading it back does not work. A setting such as the web portal URL can be changed and saved, but the next time the configuration is loaded the saved value is not there. This happens especially when the program is started from a folder other than its own. Loading should return a configuration filled from the XML file, for any configuration class built on the shared XML base, and saving should write to the same file that loading reads. Without this, users lose their settings on every restart.

Today `createFromXMLFile` takes no argument and builds its `XmlSerializer` for `typeof(ConfigFileXML)`, which is the abstract base. A file written by `saveToXMLFile` for a subclass has that subclass as its root element, so this serializer cannot read it. The `as ConfigFileXML` cast after `Deserialize` never gets the chance to yield the subclass. Saving has a second problem. `saveToXMLFile` starts with an empty `pathDll` and so always writes `config.xml` in the current directory. Loading, by its own comment, tries the application-path default first. When the current directory is not the program's folder, the file that gets written is not the one that gets read.

My fix is to have the caller pass the concrete `Type` and to build the serializer for that type. I also want the method to return the result, not only store it in the static `config`. Generic code or a type argument could do the same, but a `Type` parameter keeps this a simple static helper that any subclass can call, and the caller already knows its own type. A missing file returns null and, as today, only logs, so the subclass keeps its own defaults. A file whose root belongs to another type makes `Deserialize` throw rather than quietly give null; the comments should say so. The reader is still opened with a null `XmlResolver`, and the stream handling in `finally` stays as it is.

For saving, I start from `_XMLFileName` and fall back to the current directory only when it is empty or null. That field is probably set when a load finds the file, but I still need to confirm where it gets assigned. Every existing caller, for example the singleton setup in `ConfigSynchro`, has to be updated to pass its own type and probably to use the returned value. The class summary also needs rewording to describe the new contract.

The test should change the current directory to somewhere other than the program folder. It should then load `ConfigSynchro`, set `urlWEBOCS`, save, reload, and check that the value survives. A second, unrelated subclass should be saved and read back through `createFromXMLFile`, to show the type parameter really drives deserialization. Afterwards the test must restore the original `config.xml` bytes, remove the `save.config` backup folder, and reset the current directory.